The test method names in this suite mix PascalCase and underscores, e.g. StatusBar_LastErrorTextAndDescriptionFollowTheErrorMessage. They are hard to scan in test output and differ from file to file. Rename them to read as plain sentences, with one naming style across all test files.

In this file the two localization tests are named StatusBar_LastErrorTextAndDescriptionFollowTheErrorMessage and Language_SwitchSetsTheTablesCultureKeepsItAndRetranslatesTheTexts. That is a prefix, then a PascalCase run of words. The other test classes do the same, and some drop the prefix, like SessionAnswersTheLineProtocol. In a runner's list these long camel humps are hard to read. I will write each name as a lower-case sentence split by underscores: Status_bar_last_error_text_and_description_follow_the_error_message and Language_switch_sets_the_tables_culture_keeps_it_and_retranslates_the_texts.

I leave bodies, attributes and the J25/J26 summary comments as they are, so behaviour does not change. Where a name starts with a real API identifier, as SendScpiCommand or ReadStruct do elsewhere, I keep that identifier in its PascalCase and lower-case only the sentence after it. Anything that filters tests by name, such as a CI filter or a script, probably needs a check. Every test should still be found and pass as before.